The RDA core code does not build against the newer MQTTnet major version. The separate `MQTTnet.Client` namespace is gone, the factory type has been renamed, and received messages no longer expose `PayloadSegment`. The project needs to move to the new library so it keeps getting fixes. Message handling for command replies and VPN state changes must behave exactly as it does today.

In this file, two handlers are built as `Action<MqttApplicationMessageReceivedEventArgs>`. One reads `commandId`, `deviceName` and `deviceVersion` from a reply. The other deserializes a `DeviceVpnStateChangeModel`. Both decode `msg.ApplicationMessage.PayloadSegment` with `Encoding.UTF8.GetString` and hand the text to `JsonDocument.Parse`. The file also imports `MQTTnet.Client`. In the upgraded library the client types live directly under `MQTTnet`, so that using directive has to go. The payload is now exposed only as `Payload`, which is probably a sequence-based buffer rather than an `ArraySegment`. I switch both reads to `Payload` and keep the UTF-8 decode and JSON parse as they are. I need to confirm that the `GetString` overload I end up calling accepts that type. A multi-segment payload must decode completely.

The same rename is needed everywhere the library is touched. The client wrapper's factory becomes `MqttClientFactory`, and the `WithCleanSession` named argument changes to `value`. Its `PayloadSegment` reads change as well, and other files' `MQTTnet.Client` imports have to go too. A test should check that topics still end in the dispatcher keys `sync`, `broadcast` and `kicked`, so handlers stay reachable after the upgrade.